Clicking bones in the viewer picks the wrong bone. Selection compares the mouse rectangle against raw 3D bone positions, not where bones appear on screen. A single click can also land on a hidden bone even when hidden bones should be skipped. Clicks should select the visible bone under the cursor.

The bone selection entry point passes CurrentPositions straight into GetIndexList, which then tests each position's X and Y against the selection rectangle and, in mono mode, takes the squared distance to the rectangle's center. Those are model-space coordinates, while the rectangle is in screen space, so the hit test doesn't match what the user sees. I plan to run the positions through CE.GetProjectedPosition with Manager.Direct3DDevice first and hand the projected array to GetIndexList. The existing comment about including points beyond depth still applies, and the trailing true argument stays as is.

In mono mode the nearest-point search currently accepts any index. That lets a hidden bone win the click, although the unvisible parameter already exists to control this. I'll require unvisible or Pmx.BoneList[i] having BoneFlags.Visible before updating nearIndex. This assumes pos indices line up with BoneList, which probably holds since both come from the same bone data. A test should click on a visible bone that overlaps a hidden one and confirm the visible one is chosen.